The battle input listener, the audience fog manager and related battle types are being renamed across the project, but the replay battle stage still refers to them by their old WCG-prefixed names. This leaves the replay stage out of step with the other battle stages, and probably stops it compiling once the old names are gone. Update the replay stage to use the renamed types, with no change in replay behaviour.

The replay stage keeps a private fog manager field of type WCGAudienceFogMgr and creates it in the constructor. Its getDefaultInputListener override returns a new WCGBattleInputListener. The audience, normal, reconnect, PVE and single stages, the stage operations and the unlock tutorial step are all moving to LANRARIABattleInputListener, and the audience stage also to LANRARIAAudienceFogMgr. If the replay stage keeps the old names, it is left behind. I will change only the field type, the constructor's instantiation and the listener that is returned. I will not touch the replay type, dungeon ref or time scale handling, so the class should behave as it does now.

Some sibling files also gain a using GarvaFen directive, which suggests the renamed types probably live in that namespace. The top of this file still needs a look to confirm the new names resolve here without an added import. I also want a project-wide search for any leftover references to the old names. The check to pin down is that the project builds, that entering a replay still creates the fog manager before any fog query, and that the replay stage still installs the same battle input listener it uses now.